The keyboard navigation in the product entry form and the other data-entry forms checks keys by raw character codes: 13 for Enter and 32 for Space, sometimes written as 13 and sometimes as (char)13. Readers have to know ASCII to follow which key moves focus to the next field or clears a combo box, and the two spellings vary from form to form. Make these checks name the key they mean, in one style across the forms, so the field-to-field flow is easy to read and review. Navigation and saving must behave exactly as they do now.

Every KeyPress handler in this form follows one pattern. It compares e.KeyChar with the number 13 and, if they match, calls Focus on the next control in the entry chain: txtProductCode goes to cbProduct, txtPackSize goes to cbUnit1, and so on. The last stops, cbTaxSale and cbExciseMrpTypeSale, call SAVE or MODIFY depending on StatusCheck. cbCategory also compares with 32 and, when Space is pressed, sets its SelectedIndex to -1. The numbers are correct, because the Enter key produces carriage return (13) and Space produces 32. They just aren't self-describing. The other forms I'm touching use the same pattern, some with a bare 13 and some with (char)13, and some also clear a combo on Space by setting SelectedIndex to -1.

There is no functional bug. The problem is readability and consistency. A bare 13 compared with a char relies on the implicit char-to-int widening, and (char)13 is widened to int for the comparison in the same way. Both work, but a maintainer has to translate the number mentally every time, and the mixed spellings suggest a difference that isn't there.

I plan to write the checks as (char)Keys.Enter and (char)Keys.Space. Character literals such as '\r' and ' ' would also work, and the code already uses a literal for the apostrophe check. But a literal space is easy to misread, and '\r' still leaves people thinking about control characters. Keys.Enter names the physical key the user presses, which is what these handlers care about, and it matches the vocabulary of the Keys enum used elsewhere in WinForms. Keys.Enter has the value 13 and Keys.Space has the value 32, so casting to char gives exactly the values compared today. The apostrophe check in cbProduct and txtPackSize stays a character literal, because it is about a typed character and not a key.

On edge cases, the cast must stay in place. Comparing a char directly with a Keys value would not compile, and the cast makes the intent explicit. Anything that produced 13 in KeyPress before still produces 13, including Ctrl+M, which reports the same character code, so behaviour is identical. The digit filters that run after the Enter check, in txtPurRate, txtSaleRate, txtMRP, txtMinQty and the others, stay as they are. Their char.IsControl test still lets Enter through, so focus still moves and the key is not swallowed. cbCategory keeps the else-if order, so Enter is tested before Space.

The same replacement applies to every form that uses the raw codes, so the style is uniform: the header, freight, other and misc combos in one form; the inward, invoice, challan and transporter fields in another; the order and quotation fields in a third; plus the remaining forms. I should search the whole project for comparisons with 13, (char)13, 32 and (char)32 on KeyChar, so that none are left behind. I also need to confirm that each file already imports System.Windows.Forms, which it probably does because the handlers take KeyPressEventArgs.

A test should pin down that behaviour does not change. Pressing Enter in each field must focus the same next control as before. Enter in cbTaxSale and cbExciseMrpTypeSale must call SAVE when StatusCheck is false and MODIFY when it is true. Space in cbCategory and the other cleared combos must still reset SelectedIndex to -1. Non-digit characters must still be rejected in the numeric fields, and Enter must still pass through them.